The daily goals UI code uses meaningless local names. In the tier bookkeeping there are num, num2 and num3, and in the button setup there is a bare flag. To follow why a tier banner fires, or why a goal button ends up hidden, a reader has to decode what each variable holds. Even the summary comments have to explain the names ("num is the tier…"). We want these locals to say what they mean, with the doc comments matching, and with no change at all in behaviour. The goal is to make this logic easier to review and safer to touch.

Three methods in DailyGoalsUIManager carry opaque locals. In SetCompletedGoalsAndTiers, num starts at -1 and increments whenever i % 3 == 0 while walking goals 0 to 8, so it is the tier index. num2 resets at each tier boundary and counts completed goals, and when it reaches a multiple of 3 the tier is cast to DailyGoalTierManager.DailyGoalTier and passed to AddCompleteGroup. SendJustCompleted computes num = index / 3 as the tier and num3 = num * 3 as the first goal index of that tier. It counts completions into num2 over the three goals from num3 and shows GoalBanner when the count equals 3. SetupButton uses flag to decide whether the button ends up active.

I won't restructure any of this. A bare rename is the point. For example, the modulo check completedInTier % 3 == 0 could be simplified to == 3, since the counter resets every three goals, but that belongs to a separate change. Here I only want the names to carry the meaning. In SetCompletedGoalsAndTiers and SendJustCompleted I'll use tierIndex for the tier and completedInTier for the counter. SendJustCompleted also gets firstIndex for the start of its loop. Using the same two names in both methods matters because the two are parallel ways of deciding a tier is complete, and a reader should be able to see that at a glance. In SetupButton, flag becomes showButton. It is set false first, used to hide the button during restyling, changed per GoalUIType case, and finally passed to SetActive. Types not in the switch leave it false, so the button stays hidden, and the new name makes that obvious.

The XML doc comments mention the old names directly. One says "num is the tier (0, 1, 2) and num2 counts…" and another says "keep flag false". They have to be rewritten with the new names, or they will describe variables that no longer exist.

Edge cases come down to preserving behaviour exactly. tierIndex still starts at -1 and becomes 0 on the first iteration, because i = 0 satisfies i % 3 == 0. The casts to DailyGoalTier stay the same. The loop in SendJustCompleted still covers firstIndex to firstIndex + 3, exclusive. The Text case still sets showButton false explicitly. The redundant label assignment in the Twitter/Facebook case and the second one after the switch are left alone. All of these names are method locals, so nothing outside the file can depend on them.

The same naming cleanup is happening in the related popup, login-bonus, Facebook plugin, goals window and helper classes. The renames there include obj to window, vipBounus to vipBonus, okArray to allFriendIds and CountCheck to allComplete. Their comments get the same treatment wherever they cite a renamed local.

For tests, the useful guarantee is that behaviour is identical. Given goal states where one, two or all three tiers are fully complete, AddCompleteGroup should receive exactly those tiers in order. SendJustCompleted should set up the banner only when the third goal of a tier not yet in completedTiers completes. SetupButton should leave the button active for Twitter, Facebook, Default, Machine and Store types, and inactive for Text and any unlisted type.